Several problems in the master data handling need fixing. Stepping up or down through a list lands on entries that do not exist, or on disabled ones even when only enabled entries should count. A malformed line in the program file, such as one without a separator, should be logged and skipped instead of breaking the load. A failed import currently leaves the section half-cleared, so the next save loses data. A save while the file is locked should write nothing rather than throw. Asking for a key on a missing page should return nothing instead of crashing.

The stepping routine finds the first and last qualifying positions with FindIndex and FindLastIndex, filtered by the nMin/nMax bounds and, when bFilterEnable is set, by Enable. It never looks at Exist, so a list whose edges hold non-existent entries starts or ends there. Both loops then walk every position between iStart and iEnde and compare only Index against nIndex. An entry in the middle that does not exist, or is disabled under the filter, can become nMerk, and the cursor stops on it. I will add the Exist condition to both boundary searches. Each loop will also skip any entry that fails the same test, so the bounds and the step use one rule.

The two loader catch blocks log line[1]. The split result is probably the cause. A line with no separator gives a one-element array, so indexing [1] inside the catch throws again, and that exception escapes the handler and aborts the whole load. Logging strLine, the raw line, avoids the second failure, and the continue then skips just that line. It is also a more useful message, because the whole broken line ends up in the log.

Import calls ImportInit first, and with bVorherLoeschen that sets deletion flags on the section. On success it saves, and if nothing was imported it reloads. When the parse throws, though, the catch only logs and shows a message box. The deletion flags stay in memory, so the next Save of that section writes the section with its entries gone. Calling this.Load(section) in the catch, before the message box, matches the existing path for an empty import. It drops the flags and brings the section back from disk. I'll update the doc comment to say that a failed import reloads too.

In Save, File.Copy of the current file to the temp file runs before the try. If the file is locked, the copy throws straight out of Save. I'll move the copy inside the try. The existing handling there probably catches it, so bWritten stays false and nothing is written. The in-memory changes stay, and a later save can write them. I still need to check what that try's catch and finally do with bChanged and the temp file when _Save never ran.

The page lookup chains getStammSeite(nSeite, bReturnDefault).TastOff. With bReturnDefault false a missing page comes back as null, and reading TastOff throws. I'll hold the page in a local and return null when it is missing. Callers probably already handle a null key, because getStammTaste with bReturnDefault false can return null as well.

Other files change with this. The key defaults set Enable after Init, because Init enables the key. StammKassaFO's int constructor now uses its index, and Index gets a setter. The Flags fallback respects an explicit Enable column. Ausfall_ende only moves the end date when bTest is set. Tests should check four things. A system line without a separator skips only that line and later sections still load. An import of a short CSV row leaves the section's existing entries present. A save against a locked file writes nothing, and the next save writes. Stepping with entries that are non-existent or disabled passes over them, including at the list edges and at wrap-around.